The data-access modules spell out the full System.Data.OleDb namespace every time they create an OLE DB adapter, command or command builder. That makes these lines long and noisy. I want them written in one shorter, consistent form across every module, with no change in behaviour.

Right now every query helper in this module, such as the multi-table loop that fills ds by Counter and the per-position fill that sets MaxRowMV(pos), builds its adapter as System.Data.OleDb.OleDbDataAdapter. The sibling modules do the same for OleDbCommand and OleDbCommandBuilder. Some signatures already use DataSet unqualified, so System.Data is probably imported for the project, and OleDb.OleDbDataAdapter should resolve the same type. I prefer keeping the OleDb prefix over adding Imports System.Data.OleDb in each file and using bare names. The prefix keeps the provider visible at the call site and needs no new import lines.

The one risk is a project-level module or namespace also called OleDb. That would hijack resolution, so it still needs a look. The edit has to cover every module that constructs these types, including the command builders that the save routines rely on. Nothing in the query strings, table naming or row counts changes. A check should confirm the project compiles and that the adapters still fill their tables as before, with an empty table still giving a row index of -1.